Reading user settings breaks on bad values. A non-numeric ConnectTimeout leaves a stale cached value that later reads return as success. An empty or invalid DefaultStayResident throws instead of reporting failure. Fonts used for sizing controls are never released. Settings readers should fail cleanly and repeatably.

In the connect-timeout path, the catch block sets flag to false but leaves ConnectTimeoutSetting alone. A bad value like 'soon' fails the first read, yet the cached setting probably makes a later call look valid. Clearing ConnectTimeoutSetting to null in the catch makes every later call re-read and fail the same way. GetDefaultStayResident calls Convert.ToBoolean on the string from GetZosSettingOption, which throws on an empty or unrecognized value. I'll use Boolean.TryParse and assign its result to returnval, so bad input returns false rather than throwing.

Separately, both control-sizing handlers create a Font just to call MeasureString and never dispose it, which leaks GDI handles each time they run. I'll dispose the font right after measuring, since it isn't used afterwards. A using block would also work, but a single Dispose call keeps the change small. Tests should check that a bad ConnectTimeout returns false twice in a row after resetting ConnectTimeoutSetting to null. They should also check that an empty DefaultStayResident returns false without throwing.